The data-access readers in the non-transactional layer do not agree on what to call the row entity they build inside the read loop. The import-detail reader uses a plain `obj`, and so do several sibling readers, such as the kit-order detail, shipment detail and import type readers. Other code in the layer probably uses a more descriptive name. The loop variable should carry the same descriptive name, `objEntidad`, across these readers. Then they read alike, a diff between them shows only real differences, and reviewers do not stumble over an ambiguous short name. Nothing should change in behaviour.

The import-detail reader runs the usual loop. While `sqlReader.Read()` returns true, it creates a new `ENT_trimportacion_det` in a local called `obj` and pulls the row with `sqlReader.GetValues(values)`. It then assigns each property from `values` by its stored ordinal and calls `objLista.Add(obj)`. Each assignment guards with `Convert.IsDBNull`. NULL text falls back to `Convert.ToString(null)`, NULL integers to `Convert.ToInt32(null)`, and NULL decimals to `Convert.ToDecimal(null)`. The comments already explain the effect: a NULL string stays null, and a NULL number reads as zero.

The problem is only about naming. `obj` says nothing about what the variable holds. The same loop is repeated in many readers in this namespace, and each one uses the bare `obj`. I want every one of them to use `objEntidad`, so the pattern looks the same wherever it appears. The kit-order, shipment and import type readers move to that name in the same pass. I will do the import-detail reader the same way.

I could have taken the chance to rewrite the conversions while I am in here. I could use `values[x] as string`, or nullable types, or drop the redundant `Convert.To*(null)` calls in favour of literal defaults. I am choosing not to. Each of those either changes semantics or widens the change past a rename. The NULL-to-zero behaviour for `icd_item`, `icd_idarticulo`, `icd_idunidadpresentacion` and the decimal measurements and prices is documented here as it stands. Changing it deserves its own discussion, because callers may rely on a zero. So I keep every right-hand side exactly as it is and change only the left-hand target and the argument to `objLista.Add`.

The edge cases are all about the rename itself. The new local must not collide with anything already in scope in the method. I should check that no field, parameter or earlier local in this method is already called `objEntidad`. I also need to catch every use of the old name inside the loop body: all the property assignments and the final `Add`. A missed use would refer to an undeclared `obj` and fail to compile, which is at least loud. The variable is declared inside the `while` block, so each iteration still gets a fresh instance, and no state leaks between rows.

Beyond this file, the sibling readers get the same treatment. Other readers in the namespace probably still use `obj` or a local variant and should be swept too, so the convention holds everywhere. A search for `ENT_.* obj = new` across the layer should find them. Anything outside these loops that happens to be named `obj` is not my concern. I also want the shipment reader's `objList` and this file's `objLista` left alone, because renaming list variables is a separate decision.

For testing, behaviour must be identical, so the existing tests for these readers should pass untouched if they exist. A useful test to pin down is a reader call against a row that has every nullable column NULL. It should confirm that string properties come back null and that `icd_item`, `icd_cantidad`, `icd_preciomo` and the other numeric properties come back zero. A second row with real values should round-trip correctly, and the returned list should have one entity per row read. That guards against the rename accidentally dropping or reordering an assignment.